In the reservation management screen (frmAdYoyakuKanri), cancelling should act on the reservation the user picked in the list. Once the form is actually shown with several open reservations, choosing a row other than the first and pressing cancel has to cancel exactly that reservation and clear 予約中 on that book only. After the list reloads, no highlight should be left on a row that now holds a different reservation, so the next cancel takes the row that is current. Cancelling the wrong reservation silently loses a patron's hold, so this matters.

The existing test never shows the form and only ever has one open reservation, so it cannot tell whether btnCancel_Click uses the chosen row or just the first one. It checks that the single row shows 坊っちゃん and 山田, then that it disappears and that 予約中 on the only book goes false. With the grid live, CurrentRowIndex and the row highlight from Select both count. The cancel handler probably reads one of them, or reads a table the grid is no longer bound to after a reload. The other tests now fetch the form's DataTable again after each action instead of holding on to it, which suggests reloads may hand the grid a new table. I still need to check how this form reloads.

I want the handler to take the reservation from the grid's current row of whatever table the grid shows right now. It should not take the first row or a stale reference. After it reloads, it has to drop any leftover highlight. Otherwise the old index 1 stays highlighted, and after the reload it points at 三四郎 instead of こころ. A user who trusts the highlight would then cancel the wrong hold. Resetting the highlight, instead of trying to move it to a matching reservation, keeps the rule simple: what gets cancelled is the current row.

The test should set up three books, 坊っちゃん, こころ and 三四郎. Each gets an open reservation, and 坊っちゃん also gets a fulfilled one that must not be listed, so three rows appear. Then it shows the form, makes row 1 current and selected, and cancels. It should check that 予約中 is false for こころ alone and that two rows remain. It should also check that row 1 is no longer selected. A second cancel must remove 坊っちゃん and leave only 三四郎, with 坊っちゃん's 予約中 false. The form is closed at the end.